The daily gift popup's setup code is hard to read because its local names mislead. The flag `secretLockCompleted` is true when a secret skin is still locked, which is the opposite of what its name says. The loop variable `currentDay` holds the day each block represents, which is easy to confuse with `m_CurrentDay`, the player's actual day. Rename these locals so the names match what they hold. Behaviour must not change.

The popup reads `GetSecretLockedSkinCount()` and sets a boolean to `lockCount > 0`. That value means at least one secret skin is still locked, and the comment above it says so, but the name `secretLockCompleted` suggests the reverse. The flag decides whether the last day's block offers a secret ball and whether `m_IsSecretBall` is set, so anyone editing that logic could easily flip the condition by trusting the name. I'm renaming it to `hasLockedSecretSkin`. The loop index plus one is the day a given block represents, yet it is called `currentDay` and sits right next to `isCurrentDay` and `m_CurrentDay`. Comparisons like `currentDay >= m_CurrentDay` read almost like a tautology. Calling it `day` makes the loop's meaning clear. I'm keeping the flag's value as it is rather than inverting it to fit the old name, because that would mean negating it at each use.

This is a rename only. All the comparisons stay the same: `>=` still splits upcoming days from claimed ones, `==` against `lastDay` still gates the secret ball, and `m_RewardAmount` is still taken from `dailyGiftRewards[i]`. Because these are locals, nothing outside the method should reference them. Existing tests, if any exist, should still pass unchanged. The cases worth pinning down are the last day with and without a locked secret skin, and a day before the current one showing as claimed.